Several buttons on the main window's tool bar do nothing when clicked. They include Cash, Card, Payment (invoice) and Economy, and Translate already gives them tool tips naming the menu items they stand for. Each button should do its menu item's job, so users can reach cash, card and invoice payment from the tool bar.

The designer file creates _cmdCash, _cmdCard, _cmdPayment and _cmdEconomy and sets their size, tab index and text, but it attaches no Click handler to any of them, so clicking them does nothing. The patient, health, record, appointment-book, archive, today and appointments buttons are just as inert. For those I can attach the existing menu handlers (mnuRegCard_Click and the like) from code at startup. For cash, card and payment I want handlers named _cmdCash_Click, _cmdCard_Click and _cmdPayment_Click, the names the designer expects. They should wrap OpenCash, OpenCard and OpenInvoicePayment("", null, "") in try/catch with HandleError, the same way the Accounting menu items do.

I put the four Click lines in the designer's InitializeComponent next to the other button properties, rather than in the startup wiring, because handlers with those names already fit the designer's pattern. _cmdEconomy_Click opens the word processor, and mnuWordProcessor needs a handler that does the same. A missing word processor should show OPUS_msgNoWordProcessor and not an error. A test should check that each button fires exactly once per click, with no double wiring between the designer and the startup code.